The Kurapika spells each hard-code their own effect ID as a bare number, from 22501 to 22506. Nothing in one place shows which effect codes are taken, so another spell kit could reuse one of these numbers without anyone noticing and trigger the wrong visuals. I want every effect code for these spells defined in one shared place, so collisions are visible and easy to avoid.

Right now the Judgment, Jail, Holy, Dowsing and Emperor spells each declare a private const int with a literal: JudgmentFx is 22501, JailFx 22502, HolyFx 22503, DowsingFx 22504, EmperorFx 22505 and EmperorStrikeFx 22506. All of them derive from FriezaKitSpell, and the other kits probably pick their numbers the same ad hoc way. The codes work, but nothing ties them to a registry. I'd like to keep the local constant names, because the method bodies already refer to JudgmentFx, JailFx and the rest. So I'll just point each one at a named constant on a shared Fx class: KurapikaJudgmentCode, KurapikaJailCode, KurapikaHolyCode, KurapikaDowsingCode, KurapikaEmperorCode and KurapikaEmperorStrikeCode. That keeps the edit small. The alternative would be to replace every use site with Fx.* directly, which touches more code for no real gain.

For this to compile, the Fx members have to be const, not static readonly, since they initialize other consts. They also need to hold exactly the same values as before, 22501 through 22506. If any number shifted, the client-side effect mapping would break. Fx needs to be reachable from the JujutsuWand namespace. The other kits' literal codes probably belong in Fx too, and that is worth a check. A test should assert that each Fx Kurapika constant equals its old value and that all codes in Fx are distinct.